The score panel's coin reward for a level result has no test. A result of 12 of 20 should award 25 coins, and the number should count up only once, after the panel has finished scaling in. Without a test, a regression here (a count that restarts, or the final value showing too early) goes unnoticed.

The existing test in ScorePanelTests checks only that the panel reaches full scale and that the blocker is active. Nothing covers what ScoringLevelInResult does to textScore. Job 13 says a result of 12 of 20 gives 25 coins, counted up once after the scale-in. So I build the scene through ScorePanelScene.Build(1f, 2f) and call ScoringLevelInResult(12, 20). I step 0.15 seconds so the animation has started, then hand off to the shared ScorePanelScene.CountsUp helper with a 2-second window and expected text "25". I use the helper instead of a single final Assert.Equal on the text, because one check of the end value would pass even if the count ran twice or jumped straight to the result.

The warehouse finish-list test is moving to the same pattern. It waits with StepUntil for the coin text to become active, then steps 0.15 seconds, then calls CountsUp for "50". That keeps the two tests consistent. The 0.15-second step probably relies on the scale-in finishing inside that time with the parameters given to Build. I still need to check that against the scene builder.